Several MVC controllers refer to the shared settings holder as a bare `UtilSettings`, and that unqualified name probably no longer resolves cleanly, so these controllers no longer build. Every such reference in the replace-tag and supplement controllers should reach the settings through the same qualified `Constants` path the code already uses for `AppUtil`. That covers the base jurisdiction, the temporary-authority day list, the UIC names, the CVIEW/PRISM flag and the message lookups. Behaviour must stay exactly as it is: the same jurisdiction checks, the same messages and the same fee and sticker flags.

In this controller the replace-tag and cab-card flows read configuration through a bare `UtilSettings` name. `UtilSettings.BaseJuris` decides that MO takes the plate fee override from the replacement-plate column and that only DC sets `NewStkrF` on an RCC. `UtilSettings.TANoOfDays` supplies the first comma-separated entry for `TmpAuthDaysNbr`. `UtilSettings.ApplicationMessages` and `UtilSettings.ErrorMessages` build the IRPVEH270, IRPVEH488, IRPVEH487 and IRPSUPP44 messages. Yet the same method already calls `Constants.AppUtil.extractErrors`, so the file mixes the qualified and unqualified styles for the same kind of shared helper.

The trouble is probably that `UtilSettings` now lives under `Constants` and is no longer reachable by its short name. Another explanation is that the short name has become ambiguous with something else in scope, since this file also uses a bare `ErrorMessages` type beside the `UtilSettings.ErrorMessages` member. Either way the bare references are what break, and the fix is to name the holder the way `AppUtil` is already named: `Constants.UtilSettings`.

I could add a using alias or a using-static at the top of each controller and leave the call sites alone. That touches fewer lines, but it hides where the settings come from. It also risks fresh name clashes with types like `ErrorMessages` that these files already use unqualified. Writing `Constants.UtilSettings` at each use matches the existing `Constants.AppUtil` convention and leaves no ambiguity. It also keeps each edit a pure rename of the receiver, which is easy to check by eye.

Behaviour must not move. The MO branch still picks `ReplacementPlateFeeOverride` and other jurisdictions still use the general override. DC alone still records the sticker flag on RCC. `Convert.ToInt16` still parses only the first `TANoOfDays` entry and only when `Ta` is checked, so it still throws on a non-numeric entry or one above 32767, as before. The message codes and their argument arrays stay the same, including the null guards on `PlateNbr` and `LcsPlateInfo` in the IRPVEH488 mismatch message. The all-clear IRPVEH487 is still added only when `extractErrors` returns null and no mismatch was flagged. I change only the receiver expression and nothing in the conditions around it.

The same bare references sit in sibling controllers, and every one needs the same treatment or the build stays broken. They include the three `TmpAuthDaysNbr` mappings and the ID permanent-trailer check, the back-out call passing `BaseJuris`, and the UIC interface and operation names. They also include `IsCVIEWPrismAvailable`, `ErrorMessages.CVIEW_OVERRIDE`, and the DC/permanent-trailer decal logic. One of them also calls a bare `AppUtil.extractErrors` and `extractString`, which should take the `Constants.AppUtil` form for the same reason. Further files probably carry the same pattern, so a project-wide search for unqualified `UtilSettings.` and `AppUtil.` is worth doing before calling this done.

Since this is a name-resolution fix, the first check is that the solution compiles. Beyond that, a test should pin down the jurisdiction branches. With `BaseJuris` set to MO, the plate fee override follows the replacement-plate flag; for DC on RCC, `NewStkrF` mirrors the sticker choice. `TmpAuthDaysNbr` should equal the first `TANoOfDays` entry when `Ta` is set and 0 when it is not. The plate-verification path should also still yield IRPSUPP44 with no RTG vehicles, IRPVEH488 on a mismatch, and IRPVEH487 only when clean.